In the PNG chunk-walking loop of SignatureDeepScanner, the variable names mislead. One buffer holds both the chunk's length and its type tag but is named as if it held only the length. Another value marks where the current chunk ends but is called a total length. Rename them so the code reads correctly, with no change in behaviour.

The loop reads 8 bytes at the cursor through ReadTolerant. The first four bytes are the big-endian declared length, and bytes 4 to 7 are checked against "IEND". So the buffer is the full chunk header, yet it is called lengthBuffer. The value cursor + 12 + declaredLength is the offset just past this chunk's CRC. The loop compares it with maxEnd, moves the cursor to it, and returns it when the chunk is IEND with a declared length of 0. It is an end position, not a length, so totalLength is the wrong name. I want to rename these to chunkHeader and chunkEnd.

This is a rename only. The 8-byte read, the bounds check against maxEnd, the IEND rule that requires declaredLength == 0, and the null returns all stay exactly as they are. Both variables are local to the loop, so nothing outside it needs to change. Existing tests on carving PNGs should pass as they are. If coverage is thin, a test worth pinning down is that the returned end offset for a minimal valid PNG falls right after the IEND CRC.